When an existing video schedule row is updated during a sync, its retrieval status and retrieval time keep their old values, so the row misreports when and how it was last retrieved. Those fields should be refreshed on update as well. Failures inside the transactional blocks should also surface to callers instead of vanishing silently.

Right now, when the matching schedule already exists, the update branch copies over Timestamp, FileName, CompanyCode and Status from tempVideoSchedule and then calls ffVideoScheduleService.UpdateVideoSchedule. VideoScheduleRetrivalStatus and VideoScheduleRetrievalDateTime are deliberately left alone, and the comment says so. Only newly created rows get them. Any later retrieval of an existing schedule therefore leaves stale status and time. The fix is to copy both fields in the update branch the same way the others are copied, and to rewrite the comment so it no longer claims they are set only on create. I'm keeping the misspelled property name because it is the existing one.

Both catch blocks currently dispose the scope and swallow the exception. A failed update looks like success, and the caller never learns the data wasn't persisted. I'll add a bare rethrow after scope.Dispose() so the stack trace is kept. Callers of these methods probably need a look, since they will now see exceptions they never got before. Tests should check that an update overwrites both retrieval fields, and that a throwing service call propagates out of each method.